The view-data backup and restore code is cluttered. Each loop copies its loop variable into a second local that adds nothing, and every call that fetches a child registry casts the result to ViewDataRegistry by hand. That cast hides a type failure as a null until the next line. I want these paths easier to read with behaviour unchanged: same skipped empty children, same omitted null streams, same failure when a child is the wrong type.

In the backup method, both loops copy `key` into `regKey`, though the registry loop still passes `key` itself to `GetRegistry`. The loop variable is never changed, so the copy is noise and can go. The registry loop also applies `as ViewDataRegistry` to the result of `vd.GetRegistry(key)`. If a child is the wrong type, `reg` becomes null, and the next call to `GetSerializedData` throws. That throw reaches the catch and aborts the backup. The restore loop does the same cast and then checks for null. I want `GetRegistry` on view data to hand back a `ViewDataRegistry` directly. The callers can then drop the cast, and a type mismatch surfaces inside `GetRegistry` instead of as a null dereference. This only compiles if that method's return type is `ViewDataRegistry`, so I need to confirm or adjust its signature where it is declared.

The behaviour to keep is narrow. Children whose serialized form has no values and no child registries are still left out. Items whose stream comes back null are still skipped. A wrong-typed child still aborts the backup through the same catch, though the exception type probably changes from a null reference to a cast failure. In restore I leave the `data != null` check as it is, though a key the view data does not define fails the restore rather than yielding null there. A test should back up view data containing an empty child and a non-serializable item and check both are absent. It should also confirm that a wrong-typed child still fails the backup.